The members of this jXchange customer record type (DoNotCallExpDt, DoNotCallCode, RegPOptOutCode, CRARec, the affiliate opt-out fields, the risk-rating fields, Custom, Ver_1, Any and the rest) can be assigned but not read. Nothing that populates the object can get a value back out. That includes our own code, data binding, and the XML serializer when it writes a request. Every one of these properties should return the value it currently holds, so that an assigned value reads back and serializes in the declared element order. How assignment validates and notifies should stay as it is today.

Right now each property on this class has only a setter. The setters already do real work. The first assignment goes into the backing field (doNotCallExpDtField, cRARecField, riskRateByCodeField, anyField and so on) without a check. Later assignments go through Serializable.Utility.IsValidValue against the stored value, are compared with Equals, and are stored and reported by property name only when they differ. The write path is fine. The read path is missing: there is no way to see what a property holds, even though each backing field is populated.

This breaks more than a convenience accessor. XmlSerializer works from public read/write properties. A member it cannot read probably gets skipped or causes an error when the serializer is built, and either way the Order=0 through Order=15 layout these attributes describe never makes it into the outgoing XML. Any binding that listens to PropertyChanged and then re-reads the property has nothing to read either. The neighbouring generated types in this namespace are missing the same accessors and are getting them at the same time. Those types also have empty setters and an empty RaisePropertyChanged that need bodies. In this class the setters already store and notify, so only the reads are missing here.

My fix is the plain one: each property gets a getter that returns its backing field directly. I considered lazily creating an instance in the getter for the complex members such as CRARec, Custom or Ver_1, so callers never see null. I'm not doing that. A getter that allocates would make the serializer emit empty elements for records nobody set. It would also bypass the setter's first-assignment path and raise no notification. Returning the field as-is matches the neighbouring types and keeps reads free of side effects.

I'm leaving the setters alone. Their comments describe the behaviour: validation is skipped on the first assignment, and the Equals comparison is reference-based for the wrapper types and for the XmlElement array. Adding getters doesn't change when validation or notification happens. The comments sit above the set blocks, so each getter goes right after the property declaration and ahead of the comment, keeping the comment beside the code it explains.

Some edge cases to keep in mind. Before any assignment every getter returns null. For the members marked IsNullable=true, the serializer will probably write that as a nil element, while the non-nullable ones (CRARec, Custom, Ver_1) are probably just left out. That's worth confirming. Any returns the live array, so a caller who changes an element in place alters the stored data without going through the setter and without a notification. Only assigning a new array triggers the compare-and-notify path. The same holds for the wrapper objects returned by the other getters. Each backing field name has to match its setter exactly, including the cRARecField and ver_1Field spellings.

Tests should pin down a few things. After a set, the getter returns the same reference for every property. A freshly constructed object returns null throughout. An XmlSerializer round trip of a populated instance writes the elements in declared order and reads back equivalent values. For one or two members, a PropertyChanged handler that reads the property inside the callback should see the new value, which confirms the field is assigned before the event fires. The other generated types changing alongside this one should get the same round-trip check, since they share the cause.